When connecting to a device fails, for example on a serial port under Mono, the next connection attempt can get garbled or stolen data. The old channel's reader is still waiting on the closed port and picks up bytes meant for the newly opened port or socket. A failed connect should leave nothing behind that interferes with the next attempt.

In UpdateStatusToConnecting the failure handler sets Status to Uninitialized and raises OnError first. It disposes messagingService only after that. An Error listener may start the next connection, for instance by trying another port, so the new channel opens while the old one is still live. Under Mono, a read still blocked on a closed serial port can return data from whatever is opened next under that port number. I'm moving messagingService?.Dispose() ahead of OnError so the channel is gone before any listener reacts, and I'm updating the summary to match.

Reordering alone does not stop a reader that is still blocked. The channel side also changes. Serial ports get a ReadTimeout of 100, the read loop swallows TimeoutException when ReadsTimeOut is true, and close waits up to a second for the reader task unless close is called from that task. A test should fail the connect, then open a second channel from the Error handler, and check that the first reader has stopped and that no bytes cross over.